Several methods in TapBoardCell still use placeholder local names like `temp` and `slotTypeData`. One `temp` is a particle effect, another a spawned food object, another a slot info entry, and `slotTypeData` actually holds the slot's upgrade level, which is used as a 1-based index into `FirstDetail`. This makes the tap, spawn and upgrade code harder to read and review than it should be, especially around the level-to-delta calculation. The locals should have names that say what they hold. Behaviour must stay exactly as it is. The same tidy-up is happening in other classes.

In TapBoardCell, three unrelated locals share the name `temp`. In the tap handler it is each ParticleSystem returned by `tapBehaviour.GetTapEffects()`; a playing effect is stopped, then each one is played. In `SpawnTheFood` it is the GameObject from `GamePlayController.Instance.SpawnNewItem`, which is arranged under `RootTransform` and returned. In `Upgrade` it is an entry of `SlotInfoList.SlotInfos`. That method also has `slotTypeData`, which is filled by `UpgradeValues.TryGetValue` keyed on `slotType.ToString()`. That value is really a level: the comment says the data is 1-based, and the code reads `FirstDetail[slotTypeData-1] / 3`. Reading that line, you would think a data object was being subtracted from, which is the main source of confusion here.

I'm going to rename each local to what it holds: `tapEffect`, `spawnedFood`, `slotInfo` and `slotLevel`. I'm leaving the fields, method names and public surface alone. Renaming `GetTapEffects` or `FirstDetail` would reach into other types and data, and that is out of scope. I'll also leave the logic untouched, including the null-coalescing to an empty sequence, the `slotLevel > 0` guard, the integer division and the `break`. Folding the `TryGetValue` into an inline `out int` declaration is tempting, but I'll keep the separate declaration so the change stays a pure rename. The same kind of renames go into TopMenuManager (`name` becomes `holderName`, which also stops it shadowing the inherited `name`) and DataChecker (`percentage`, `parsedValue`).

Since behaviour should not change, existing tests should pass unchanged. If I add coverage, it should pin down that a slot level of 1 reads `FirstDetail[0]`. It should also pin down integer division, so a detail of 7 gives a tap delta of 2. A level of 0, or a missing key, should leave `tapDelta` untouched by this block.